The ThreadProxy callbacks in the FourPXNew screens name their result parameter `obj` and use vague locals such as `temp`, `tt` and `num`. This makes the callback code hard to read and review. The names should say what each value holds, with behaviour left exactly as it is.

In this file, CallbackMethod receives a ThreadProxyCallbackResult called `obj`. It checks HasError, shows Error.Message if set, and otherwise converts Result to a boolean to choose the success message. The name `obj` says nothing about what the value is. The callbacks in the sibling windows use the same name, along with placeholders like `temp`, `tt` and `num`. I'm renaming the parameter to `result` in all of them so they read the same way. An adapter or wrapper type would add structure without making anything clearer.

This is a pure rename. The HasError branch, the Convert.ToBoolean check and the messages stay as they are. The name is private to each method, so no callers change. The one loose end is a comment in the label window that says the error reaches GetLableCallback "as obj.HasError". It has to say `result.HasError` instead. A test only needs to confirm the project still builds and the save path behaves as before.